When a search term matches several items in Maintenance, picking one from the SelectBox list by clicking fills in the item. But the Maintenance form can stay disabled afterwards, and the user cannot go on working with it. Picking an item should leave Maintenance enabled and showing the chosen item.

In the SelectBox, Data1_Click calls asigna(False) and then Me.Dispose(). It never calls Close(). Dispose alone probably skips the normal closing path, so the owner that was disabled while the selection box was up is not re-enabled. The existing test hides this in two ways. It drives the list with OnKeyDown and Enter, not a click. It also only checks the two text boxes, so a disabled Maintenance still passes. I'll add Close() before Dispose in the click handler so the box closes like any dialog. Patching Enabled by hand in Maintenance would only work around the real cause.

The test should click the way a user does: pick row 1 and invoke OnClick on Data1. It then asserts on f.Enabled along with TextBox1 and DescripT, expecting "True 07078400051 CORN TORTILLAS", and it keeps the check that the list has 2 entries. Clerk also needs a change. When it times out and force-closes a front form, that form may be disabled, and a disabled form ignores Close. So Clerk re-enables it first; otherwise one fault could leave the test hanging.